The Roblox Studio service class has internal tagging markers in its comments: a "MONOLITH: … FUNC: …" banner above the class, and "SYNC:" prefixes on explanatory comments inside catch blocks. These are noise that doesn't help readers. Clean them up so the comments read as ordinary prose, keep what each comment explains, and leave behaviour untouched.

RobloxStudioService has a banner comment above the class with a "MONOLITH:" file tag and a "FUNC:" summary. Several comments in catch blocks also start with "SYNC:". Those catch blocks cover SecurityException and UnauthorizedAccessException around the registry read, IOException and UnauthorizedAccessException while enumerating roots, InvalidOperationException while waiting for exit, and the Win32Exception fallback that sets windowLookupFailed. The prefixes carry no meaning for someone reading the code. The banner only repeats what the class name already says. I plan to delete the banner outright instead of rewording it, because a plain "library detection and launch" line adds little.

For the catch comments I'm removing only the "SYNC:" tag and keeping the text. Those sentences explain why each exception is swallowed, for example that the registry is only an additional signal, that detection stays fail-closed, and that an unknown window lookup must suppress duplicate launches. That reasoning should survive. The Win32Exception comment runs over two lines, and only the first line has the prefix, so the continuation stays as it is. This is comment-only work and no statements change, so no new test is needed; a build and the existing tests should behave the same. Since no other file changes, it would still be worth checking whether these tags appear elsewhere in the project.